The helper that looks up a power-up's value for a given level is named as if it only returns clip capacity. In practice it supplies Ultra and Sprite durations and the BonusScore multiplier, so the name misleads anyone reading or extending the store and gameplay code. It should be renamed to describe a general per-level value, with no change in behaviour.

GetClipCapacityForPowerup takes a power-up name, a level number, a key string and the maximum level count, and returns an int read from that level's entry. Per its comment, a level above the maximum returns 0 and a missing level key still throws. Nothing about it is specific to clip capacity. In GameplayUIManager it fills ultraDurationValue. StoreUIManager makes the same call for the BonusScore "Multiplier" and the Sprite and Ultra "Duration" values, and probably has its own copy of the method, since those calls are unqualified. I will rename it in place and reword the header comment. I am not adding a forwarding alias under the old name, because that would keep the misleading name in circulation.

Both classes need every call site updated, including the Tequila block and anything further down in StoreUIManager. The method is public, so I also need to search the project for any other callers and for any string-based invocation that the compiler would not catch. The lookup logic and the return-0 / throw cases must stay exactly as they are. A check should confirm that the displayed texts and the gameManager duration and multiplier values are the same as before at level 0, at a middle level and at the maximum level.